Three game rules have no test coverage today. A monster that is boxed in on both sides should wait where it is, not move into a wall. The magnifier view should follow the player's drag, stop moving once the finger holds still, and stay inside the map. After the player passes levels up to a bonus stage and presses "next" on an earlier level, the level map should unlock the newest level past that stage. Each rule needs a test so that later changes to the monster, camera or level-unlock code cannot quietly break it.

The rule tests already cover pickups, obstacles, revive by coins, power refill and coin purchases, and they drive the game through Play helpers such as Play.Start, Play.PlayMap and Play.Do. The walled-in monster, the magnifier and the level map after a bonus stage have no coverage. I am adding one fact for each and updating the header comment to list them. Screen, Input, Touch and Transform live in UnityEngine, so the file now needs that import.

For the monster, I build a short map with Play.PlayMap("1000 5000 0 5013 0"). I think 5013 is a monster with an empty cell on each side, but that reading needs a look at the map loader. I run 150 frames and then check that mapArray[9][12] in BaseConfigs still holds 5013. If the cell changes, the monster has moved or vanished when it should have waited. The row and column index depend on how the loader places the map, so I will confirm them before relying on that cell.

The magnifier test sets a fixed screen of 720 by 1280 and plays a long map of 30 floor cells. It clicks the magnifier button and then feeds the touch phases Began, Moved with a delta of -50, and Stationary. The stationary phase is held for 50 frames. I assert an exact camera position: x moves by 1, and y equals the orthographic size plus 1. The test fails if the view keeps drifting while the finger holds still, or if it passes the clamp. Screen and Input.touches are static, so I restore them in a finally block. Otherwise a failed assert would leave other tests running at the wrong resolution with a touch still down.

For the level map, I mark levels 1 to 5 as passed and set newLevel to 6 with isNew set. I reopen the map, play level 1, and win it with the keys D, S and A. Then I press next and wait 150 frames. Level 7 must then be interactable. Level 6 is probably the bonus stage, so this test shows whether unlocking skips past it. The Play.Field helper that the job tests are to use is not needed here.